The main form's code carries leftover clutter that makes it harder to read and causes compiler warnings. There is a flag that is set once and never read. The shutdown handler works out an IP address that nothing ever uses, and that is the wrong value anyway when the address column is filled. The hosts-editor launch line ends in a stray extra semicolon. The local-hosts handler casts the sender into a variable it never uses. A scan request carries a redundant cast. I want these removed so the warnings go away and the code says only what it does, with no change in behaviour.

The form keeps a field `mIsStarted`. The constructor sets it to true just before building `RemoteCommandsContainer`, and as far as I can tell nothing ever reads it. It is a write-only field, so I will drop both the declaration and the assignment. I still need to search the rest of the project to make sure no other code refers to it. Since it is private, any reference would have to sit in this class or in a partial of it.

The shutdown handler loops over `listView.SelectedItems` and fills `host` from the first subitem. It also fills `ipAddres`. When the second subitem is empty, the value comes from `mHostSystems.HostToIP(host)`. Otherwise it comes from `SubItems[0]` again, which is the host name and not the address. That second branch looks like a slip, but `ipAddres` is never read after the loop, so the mistake has no effect. I'd rather remove the variable than fix a value no one consumes. The one real cost is a `HostToIP` call, possibly a name lookup, for each selected entry with no address. After the change that call no longer happens. Its result was unused, so the only difference is that the call is skipped. I should check that `HostToIP` has no side effects the handler relied on. Probably it has none.

The other spots are small. The editor-launch assignment ends in `; ;`, and one semicolon goes. In `ToolStripMenuItem_editLocalHosts_Click` the code casts `sender` to a `ToolStripMenuItem` named `item` and never uses it. The menu item it actually updates is fetched from `mainMenu` as `item2`. I will drop the unused cast and rename `item2` to `item`, so only one clear local is left. This also removes the risk that the cast throws if the handler is ever wired to a sender of some other type. The check-mark logic, `!(mUseHosts)`, stays exactly as it is. In the scan request, `mMode = (int)1` becomes `mMode = 1`, because the literal is already an int.

I am deliberately not changing anything else. I'm leaving alone the way the shutdown handler keeps only the last selected host, which its comment describes, and the editor path logic. Those are behaviour questions and should be handled on their own.

There is no new behaviour to test. A quick manual check should confirm that the form still builds and starts, and that the remote-command context menu still fills. The shutdown action should still target the last selected host, including a host with no address, and should no longer do any lookup. The hosts editor should still launch. Closing the local-hosts dialog should still set the "use local host list" check to the inverse of `mUseHosts` and rebuild the list. Requesting a scan should still switch the worker into scan mode on its next run. The build should also show fewer unused-variable warnings.